The weight-reading method in the DataCollection code, FetchResult, uses meaningless local names (operateResult, operateResult2, and so on) for the four register reads at "080" through "083". Someone reading it cannot tell which reads form the gross weight and which form the net weight, or which is the high word and which is the low word. The names should say what each value is. Behaviour and log text must stay exactly as they are.

FetchResult reads four 16-bit registers through mDevice.ReadInt16. "080" and "081" are read first. If both succeed, it reads "082" and "083". It builds GrossWeight from the first pair and NetWeight from the second, shifting the first value of each pair left by 16 and OR-ing in the second value masked with 0xFFFF. If either pair fails, it logs the two Message strings for that pair with the "重量数据检测错误" prefix and returns false. The only way to know the register roles is to read the shift expressions. I want each local named after what it holds: grossHigh, grossLow, netHigh, netLow.

This is a rename only. I keep the read order, the nested success checks, the shift-and-mask arithmetic and the log strings as they are. Each rename has to reach every use, including the two failure log calls, so each message still names the right pair. The signed-to-int promotion behaviour stays unchanged, because the expressions are the same apart from the names. I could also pull the combination into a small helper, but that would be a larger change than the naming problem needs. The neighbouring cleanups in this pass follow the same pattern (ars to fields, callback1 to callback). A test, if one is practical against a fake device, should check that both weights still combine from the same registers and that the failure paths log the same messages.